Per-asset spin config overrides are applied by a hand-written list that names every tunable one by one. Whenever someone adds a spin setting and its matching override flag, that list also has to be extended. If it isn't, the new override flag is silently ignored. I want every override flag on an asset to be honoured automatically, so adding a setting cannot leave its override dead.

Right now the override merge in SlotMachine reads asset._overrides and asset._config. For each known setting it checks the bool flag and copies the value onto config: _spinSpeed, _spinSpeed4x5, _spinSpeed3x3, the reel timing deltas, _timeForSuddenStop, _allowForceStop and so on. The flags type and the config type already share field names one-to-one, so the per-field lines add nothing. They only give a third place to forget when a setting is added. I'll walk the public fields of SlotMachineSpinConfigOverrides with reflection instead. For each one I look up the field of the same name on SlotMachineSpinConfig, and copy it across from asset._config when the flag is true. A generic helper or a source generator would be heavier than this one merge needs.

The loop depends on an unwritten contract. Every public field on the overrides type must be a bool, or the cast throws. Every such field must have a same-named public field on the config type, or GetField returns null and SetValue fails when that flag is set. I still need to check whether SlotMachineSpinConfig is a class or a struct. If it is a struct, FieldInfo.SetValue writes into a boxed copy and config would come back unchanged. A test should set each flag alone on an asset and assert that only that field takes the asset's value. It should also check that an all-false overrides object leaves the defaults intact.